The option flags that the repository handlers read are named inconsistently and sometimes misleadingly. The same git-flow "push when finished" choice goes by different names in different handlers. The flag that skips the release or hotfix message reads as "no commit", although it controls tagging. The two patch-diff modes are named after git internals rather than what they compare. Repository types, patch modes, log and stash options have the same problem. I want one clear, self-describing set of names used everywhere, with no change in behaviour, so the code is easier to read and harder to misuse.

In this handler, feature finish adds -r, -k and -D from FlowFeatureFinishOptions, and -D is keyed off a flag called ForceDelete. Release and hotfix finish both add -p and -k. Unless a flag called NoCommit is set, they write the message to a TempFile and pass it with -f. When PushRemote is set, they also pick a remote, trying "origin" first and then the first remote. The same push choice appears elsewhere as UseRemote and as PushToDefaultRemote, compared with & rather than HasFlag. A reader following one option across handlers sees three or four names and has to confirm they mean the same thing. NoCommit is the worst case: it gates the tag message and the -n switch, and git flow's -n means "don't tag", not "don't commit".

My plan is to give every member one name that states its effect and to update every reader in the same pass. Push-after-finish becomes a single name, PushAfter. The -n case becomes DoNotTag, and -D is spelled out as ForceDeleteBranch. In patch creation, the index and working-tree diffs are now Cached and IgnoreCachedDifferences. They become names that say what is compared against what: the index against the repository, and the tree against the index. I also considered keeping the old names as aliases, but that would keep the ambiguity I am trying to remove. A straight rename lets the compiler find every use I miss.

Other files need the same treatment. DiffOptions.IgnoreWhiteSpace gets normal casing, and Default becomes None, since it means no options. RepoType Svn and Hg become the full product names, which the patch view model already uses for Mercurial. The various PatchMode spellings (Commit, Apply_Commit, Apply_File) collapse to one wording for "commit" and one for "working copy". LogOptions and StashCreateOptions members are renamed to match the flags they emit. The comments near the release-finish message still use the old wording and need a look so they don't describe a flag that no longer exists by that name.

Behaviour must not change. Every branch should emit exactly the same arguments in the same order, and the remote choice and push queueing stay as they are. One risk I need to check is whether any of these enums is persisted or parsed by member name, for example in saved dialog settings. A rename would silently reset such values, so numeric values must stay put and any name-based parsing needs handling. I also need to confirm that the old and new names in the shared flow enum really have the same value, so no handler picks up a different bit.

Tests should pin the mapping from flags to arguments. With PushAfter and KeepBranch, finish emits -p and -k and queues a push. With DoNotTag, no message file is written. ForceDeleteBranch yields -D. Creating a patch from both index and tree files still produces two diff processes appending to one file. Applying in commit mode omits --no-commit, and the other mode adds it.